When I open the dialog to pick an alert message sound and then cancel it, my previously chosen sound file is wiped. The label empties and the next load falls back to tada.wav. Cancelling should leave the saved sound and its label untouched.

Right now, once the dialog closes, the handler clears text_alertMessage_select_file.Text and writes an empty AlertMessageSoundFile through Func.SetAppCommonProperty. Only after that does it check whether selectedFileName is empty and return. Because of that order, a cancel erases the stored setting, while the in-memory path keeps its old value, so the two drift apart. The fix is to check for the empty selection first and return early, and to do the clearing only when a file was actually chosen. I'm keeping the clear-then-recheck flow for a chosen file, because the later existence check relies on the setting already being empty if the file has vanished.

Tests should cover three cases. A cancel must leave both the label and the stored property unchanged. A valid selection must still update them. A selection whose file disappears before the recheck must still leave the setting empty.